In the conflict resolver window, "mark resolved" can run for a file whose content has not finished loading yet, or whose load failed. If the user switches files and acts quickly, the panes may still be empty or show stale text, and marking that file resolved could write the wrong result. Marking resolved should only act on a file whose content is actually loaded.

When the selection changes, the load routine resets per-file state first: it clears the access-failed flag, the error message, and the Ours/Theirs text and the rest, and only later fills the panes from the file's stages. MarkResolvedAsync checks nothing but IsTextualSelected. That probably reflects only the selected file's kind, not whether its content is in the panes. So between a selection change and the end of the load, or after a load that returns early, the command can act on empty or mismatched ResultText for the newly selected file.

I'll keep a private field recording which file's content was actually put into the panes. It is cleared with the other per-file state at the start of the load and set right after ResultText is assigned. MarkResolvedAsync then returns early unless that field is reference-equal to SelectedFile. A simple "loaded" boolean wouldn't catch a quick A→B switch where A's load finishes late, and comparing identities does. A test should select a file, invoke mark-resolved before its load completes, and check that nothing happens. It should also check that the command works once the load has finished.